The sample data generator names its per-last-name count `workJobsCount`, although it actually counts how many Workers share one last name. The misleading name makes the example harder to follow. The variable and its comment should describe what is really being counted.

In the loop over `lastNames`, a random value from `random.Next(4) + 1` sets how many `Worker` objects share the current last name, between 1 and 4. The inner loop creates that many workers. The same value also bounds the month offset passed to `DateTime.Now.AddMonths(random.Next(...))`. Each worker then gets `Work` entries such as "Learning". Calling the count `workJobsCount` suggests it counts Work items, which it does not. Anyone reading this sample would be misled.

I am renaming it to `workerCount` in the declaration, the loop bound, the month-offset call and the comment that mentions it, so nothing still refers to the old name. The behaviour does not change, including the random ranges and the order of calls on `random`. No test is needed beyond confirming it compiles. This fits the same cleanup that fixes the mislabeled `upperBoundLabel` elsewhere.